The trackbar control still lives in the old GUILibraryLight namespace. It also still imports GUILibraryLight.General, .Drawing and .Pattern, and refers to the host-type enum through GUILibraryLight.General.DataTypes. The rest of the library is moving to the VelmeTro root namespace. If this file is left behind, it will stop compiling against the renamed General, Drawing and Pattern code, and consumers will find the control split across two namespaces. The trackbar should sit in VelmeTro.GUI alongside its siblings.

Right now RALVONOTrackBar is declared in GUILibraryLight.GUI and has using directives for GUILibraryLight.General, GUILibraryLight.Drawing and GUILibraryLight.Pattern. It also names the host-type enum by its full path in three places. The first is the hostType field. The second is where the constructor sets it to ManagedHost. The third is the HostType property, both in its return type and in its DefaultValue attribute. The sibling files are moving to VelmeTro.General, VelmeTro.Drawing and VelmeTro.GUI, so every one of these references has to follow or the build breaks. The fully qualified references won't be caught by fixing the using lines alone. The attribute argument matters in particular, because the designer relies on it to decide whether HostType gets serialized.

I am only changing namespaces and references here. I am keeping the class name RALVONOTrackBar, the "RALVONO Options" category and the member names, even though other files are also swapping some RALVONO and LMS type names. Which class names end up where is a separate question and still needs a look. Observer and SubjectID presumably come from the Pattern namespace, so that import has to move with the rest. I also need to check for resources, ToolboxBitmap paths and designer files that embed the old namespace string. A build plus a check that the HostType default is still ManagedHost, and still not serialized by the designer, would pin down the behaviour.